Across the plugin base code, several expressions wrap values in explicit casts to types they already have, or that they already convert to implicitly. Examples are the container lookup in the action mapping code, the DB connection calls, and the code mapping service arguments. These redundant casts add noise and obscure intent. They should be removed without changing behaviour.

In the action's mapping lookup, `ConfigItemContainerHolders` is filtered with a predicate that casts `k.ConfigItemContainer` to `IConfigItemContainer` before reading `Id`. Later, `container.ConfigItemContainer` is cast the same way to read `Parent` for the hierarchy walk. If the property's declared type already exposes `Id` and `Parent`, probably as `IConfigItemContainer` itself, both casts are redundant and can go. I should confirm that the declared type actually has those members, so the build settles it. The comment about a null `container` throwing stays true, because dropping the cast does not add a null check.

The same cleanup applies elsewhere: `IEntityProvider` casts on `curDBConnection`, `ICodeMappingStore` casts on `CodeMappingService`, `(T)p` inside a LINQ orderby, and `(IEnumerable)` around `dataSource()`. In each place the static type or an implicit conversion has to satisfy the target, or compilation fails. With no semantic change intended, the existing tests plus a clean build should be enough to pin this down. Overload resolution also needs a look, so that removing a cast does not pick a different method.